In the update routine, the local variable that holds the `DownloadWorker` is called `instance`. That name says nothing about what the object is. It is read in several places: the thread start, the polling loop, the success check and the return value. Readers have to scroll back to the declaration to know what it is. Rename it so the download code reads clearly. Behavior must not change.

The method builds a `DownloadWorker` from log, currentversion, appPath, isZip and mandatory, and starts its `StartDownload` on an STA thread named "AppDownLoadThread". It then polls `Working` every 200 ms while it steps the progress bar and calls DoEvents. Afterwards it checks `DownloadSuccess` and logs an error if that is false, and it returns `DownloadSuccess` to the caller. The caller restarts the starter when the result is true. Throughout all of this the worker is named `instance`. That is generic and easy to confuse with a singleton or with the form itself. I'm renaming it to `downloadWorker`, which matches the type and the thread's purpose. I prefer it to something shorter like `worker`, because the method also has `workerThread`, and the two names would blur together.

This is purely a local rename. Every use sits inside this method, so nothing outside the file is affected. I also need to update the comment that mentions `instance.Working` so it doesn't go stale. I should check that no other local or field in this method is already called `downloadWorker`. No new test is needed beyond a clean build. The existing update flow still returns the same `DownloadSuccess` value.